After drawings with the same region name are merged, the split-info file (拆分信息.xml) still lists the moved split drawings at their old locations, not at their new paths inside the numbered merge folder. It should record where each split drawing actually is now, so later steps that read it find the files.

Today MergeEqualRegion moves each existing split drawing into the numbered merge folder and records the new path in 图纸合并信息.xml, but it leaves r.DwgFile on the region pointing at the old location. 拆分信息.xml is probably written later from those same region objects, so it names files that no longer exist there. The simplest fix is to assign newPath back to r.DwgFile right after the File.Move. Then whatever writes 拆分信息.xml picks up the moved path without a second bookkeeping pass. Regions that were never split into a merge folder keep their original path.

In the same pass I am making failures less destructive. A failing merge closes the base drawing it opened. The batch document close moves into finally. The swallowed exception in the direct-region path now shows a message. The "(异常)" name uses ds.SplitPath.

The test should pin down the order and paths in 拆分信息.xml: S-01/S-01.dwg, then S-02.dwg left in place, then S-01/S-01-0.dwg.